In sendInfoAPI, the local variable that holds the parsed SaveTicket response is called lastfiveobjtemp. That name suggests a temporary list of the last five results, which is misleading: it actually holds the result of saving a bet ticket. Give it a name that reflects what it holds, so readers are not confused. Behaviour must stay exactly the same.

sendInfoAPI creates a resultsInfo instance and sends a GET to the SaveTicket endpoint. On success it deserialises the response text with JsonUtility.FromJson into a new instance that replaces the one in the variable, sets instructions.text to say the bet was accepted, and logs SaveTicket_Result[0].BALANCE_POINTS. The variable's name, lastfiveobjtemp, probably comes from code elsewhere that fetches the last five results. It says nothing about a ticket save, and anyone reading this coroutine would assume it deals with history data. I'm renaming it to ticketResult, since it holds the outcome of the ticket save.

The variable is local to the coroutine, so the rename only has to touch its declaration, the FromJson assignment and the Debug.Log call. Nothing outside the method can refer to it. I'm deliberately leaving everything else alone: the type name resultsInfo, the request URL, the separate Debug.Log URL string (which differs slightly from the request URL), and the error branch. Changing any of those would mean behaviour changes or edits in other places. Because it is a pure rename, a test only needs to confirm the project still compiles. Ideally it would also check that a successful SaveTicket response still sets the accepted message and logs the balance points as before.